A very short clip is drawn wider than its real length so it stays visible. Ending an edit on such a clip, even one that does not move or resize it, seems to stretch it to the drawn width. Its start and real duration should stay as they were.

When a timeline block finishes an edit, EditorEndEdit probably works out the item's start and end from the block's on-screen rect. For a clip whose real length maps to less than the minimum width, the rect is clamped wider than the clip. Reading it back then writes that wider width into the item's end. A TextClip running from 1 to 1.001 would leave the edit much longer than a millisecond. That is silent data loss on every touch, so it needs fixing where the times are written back. Changing how blocks are drawn would not help, because the clamp is what keeps them visible.

I plan to keep the item's real duration unless the edit actually resized the block, and to use the rect only for the start. I still need to check that a deliberate resize, and a plain move of a normal-length clip, behave the same as now. The test builds a block under a row with a "localaudioclip" type and a red colour. It gives the block the tiny TextClip and calls EditorEndEdit with no drag. It then checks that start stays at 1 to three decimals and that end minus start stays 0.001 to four decimals. The row is destroyed in a finally block.